When a quest is cleared or restarted, its old entry stays in the HUD goals list. The goal bar then keeps showing a quest that is no longer active, and that quest's timer can still finish its goal and apply its outcome. Removing a quest should also remove its goals-list entry.

Two places in QuestDataManager take a quest out of m_activeQuests. One is the restart path, which removes the quest at its index before the catalogue lookup. The other is the clear path, which matches on linkedQuest.fileName and marks the save dirty. Neither touches QuestUIManager.m_goals. The entries there hold a reference to the ActiveQuest through goalData, so they outlive the quest. The HUD bar then keeps picking a quest that no longer exists, and the time-goal checks, which probably go through those entries, can still complete its goal and set its variables.

I'll remove every m_goals entry whose goalData is that ActiveQuest, compared by reference, right after the RemoveAt in the restart path and just before it in the clear path. In the clear path that has to happen before the RemoveAt, while the index still points at the right quest. I use RemoveAll rather than removing one entry in case a quest ever has more than one entry.

Tests should pin down three things. After a restart, m_goals holds only the new instance. After a clear, the quest is gone from m_goals and its timer no longer sets its variable. After collecting a quest, the bar moves on to the next quest.